Test classes reset the shared session settings in different ways, and each has to remember to do it. The invoice tests put them back through their own cleanup, and the stock document tests set them in their constructor. Every test should start from one known session state without per-class cleanup, so a test that changes a setting cannot leak it into the next one.

Right now Fatura_Testleri implements IDisposable only so that Dispose can put KUL.PRM_BelgeOnay, PRM_BelgeIptal and PRM_Silme back to XL_Evet and set ID_DEPO and ID_KASA to 0 after each test. Stok_Belge_Testleri handles it differently: its constructor sets ID_DEPO and PRM_Silme before seeding stock rows. Both classes start from Ortam.Yeni_Oturum, which already fills in tfrm, tper and KOD. So the natural fix is for Yeni_Oturum to also reset the depot, cash and branch IDs to 0 and the delete, cancel and approve permissions to XL_Evet, next to the Mesajlar.Clear() call.

Once that happens, each test's Hazirla or constructor resets the state before it runs. That is sturdier than tearing down afterwards, because it also covers classes that never had a Dispose. Fatura_Testleri no longer needs to implement IDisposable, and the stock tests' own settings line can go. ID_SUBE was not reset anywhere before, so it should be covered too. Other test classes probably have similar manual resets, and those still need a look. A useful test changes a permission in one test and checks that the next session sees XL_Evet again.